The two screen-edge helpers in ObstacleGenerator use misleading local names. The point built with viewport coordinates is called a world position, and the screen point that ViewportToScreenPoint returns is called a viewport position. Anyone reading or debugging obstacle spawning has to decode these conversions. The names should say which coordinate space each value is in, with behaviour unchanged.

Both edge helpers build a Vector3 from viewport x (1 for the right edge, 0 for the left), y of 0, and the negated camera z as the distance to the z = 0 plane. They pass it through ViewportToScreenPoint, then ScreenToWorldPoint, and return the world x. The logic is sound, but the first local is named worldPosition even though it holds viewport coordinates. The second is named viewportPosition even though it holds screen coordinates. Only the final worldPos is named correctly. I'm renaming them to viewportPoint and screenPoint so each name matches what Unity's conversion methods take and return.

I'm not collapsing the chain into a single ViewportToWorldPoint call. That would be a behavioural refactor, and I want a pure rename whose result stays exactly the same, including the reliance on a camera at negative z. The existing comments already describe the viewport meaning, so they stay as they are. Other misnamed identifiers get the same treatment in the same pass: the loop bound i in StateManager, the bool b in Debrief, and the misspelled renderer arrays in StateHit. None of these needs new tests. Existing spawn-position checks, if there are any, should still pass unchanged.